The Floor class keeps short-lived local variables that only pass a value to a field. One holds the new "Model" GameObject and one holds the "Label" holder. They add noise for no benefit. Please tidy them up without changing runtime behaviour. The same kind of cleanup is happening in nearby code.

In Floor, the getter that lazily builds the segment model parent creates a GameObject named "Model" in a local `folder`. It reads `folder.transform` into `_segmentModelParent` and then parents it to this transform. The label setup does the same thing: it creates a "Label" GameObject in `labelHolder` and only calls AddComponent<tk2dTextMesh>() on it. Neither local is used again, so I can chain the calls directly. `_segmentModelParent = new GameObject("Model").transform` and `_floorLabel = new GameObject("Label").AddComponent<tk2dTextMesh>()` are equivalent. The GameObject stays reachable through the transform and component, so nothing is lost.

I'm not extracting a helper or restructuring the null checks. This is meant to be a pure readability pass, matching the removal of the unused `co` coroutine handle and the `settings` temporary elsewhere. Order of operations stays the same: the name is assigned, then AddComponent, then font and spacing. There's no logic to test. A quick check that the "Model" and "Label" children still appear under the floor with the same names would confirm it.